The game logic for game over and level end no longer builds: it compares against enum members (the tutorial level in `ELevels`, the history mode in `EGameMode`) that the project's current enums don't define. These checks need to use the values that do exist. The tutorial try-again timer should still run on game over, and finishing a story level should still update player progression.

Three checks in GameBehaviour fail today. `GameOver_OnEnter` and the game-over update both ask whether `LastLevelPlayed` equals `ELevels.eTutorial`. The level-end path asks whether `gameMode` equals `EGameMode.History`. Neither member appears to exist any more. The save loader defaults `LastLevelPlayed` to `ELevels.eNoLevel`, so a player who has not yet finished a real level carries that value. That is probably the state the tutorial check meant, and `eNoLevel` is the right replacement, not some chapter level. For the mode check, `EGameMode.Story` is the campaign mode, and it is the one that should set `LevelFinished` and call `ComputeProgression(false)`. Other files are being aligned with the same current enum names, such as `ERangerSex.eMale` and `ELevels.eChapter1Level1`, so this is one consistent rename pass rather than a new behaviour.

The comment on the update check matters. That condition must stay identical to the one in `GameOver_OnEnter`, because `m_timer` is only loaded there. So I change both to exactly the same expression and leave the `BossBattleDeath` clause alone. A test should cover three things: the project compiles; a game over with `LastLevelPlayed` at `eNoLevel` loads and counts down the tutorial timer; and ending a level in Story mode marks it finished and recomputes progression.